In the editor form with the item list (Escort, Frigate, Small Base), changing the picture number while no row in the list is selected throws, because the handler expects a selected row. The picture number should still be applied to the current item, with its thumbnail updated and no error.

The picture spinner's handler writes the new number to m_currentItem and marks it modified. It then takes ItemList.SelectedItems[0] to find the row whose thumbnail slot in SmallImageList it replaces. If the list has no selection, that index throws. This can happen when the user clicks empty space in the list, or when the spinner is set while the form switches items. The form already keeps m_currentListItem, the current item's row, and it stays set while the selection is empty. I use that row instead of the selection. This also matches the row that SetItemModified already uses. Adding a guard on the selection count would silently skip the thumbnail update, which is why I prefer using the stored row.

The test selects Frigate, clears the selection, and sets numericUpDownPicture to 3. It asserts that Frigate's PictureNumber is 3 and that nothing throws. It then reselects the row and checks that the other fields still load as before.